In the preview camera update, the temporary rotation variables are called r1 and r2. Those names say nothing about their role, so the smoothing step is hard to follow. Give them descriptive names. Camera behaviour must not change.

Each frame, the preview camera code raises the target position by xpreviewCameraHeight. It stores the camera's current rotation and calls LookAt on the target. Then it reads back the resulting rotation and lerps from the first rotation toward the second by Time.deltaTime, so the camera turns smoothly instead of snapping. Because the two values are named r1 and r2, a reader has to trace the LookAt call to see that one is the rotation before aiming and the other is the aimed rotation. I'll rename them oldRotation and lookRotation. That is a rename only: the LookAt call, the lerp arguments and their order, and the forward movement by xpreviewCameraSpeed all stay as they are.

I'm also renaming s and n to scale and newScale in the blinky sprite scaling loop in MissionStarter, for the same reason. Nothing here needs a behavioural test. Checking that it compiles and that the camera and sprites look the same in play is enough.